Looking up a WIS object by name behaves differently depending on whether its stored name is longer than 16 characters. Long names need an exact match, while shorter ones match on the first 16 characters. Lookup should always match on the first 16 characters, case-insensitively, so it gives the same result in every case.

Today the loop over WisDataObject checks each NameStr against ObjName in one of two ways. If the stored name is longer than 16 characters, it uses a full, case-insensitive Equals. Otherwise it uses a 16-character, case-insensitive string.Compare. Only entries with Status 0 count. So an object written under a long name during a session can only be found by its exact full name. A name that is probably cut to 16 characters elsewhere, for example after the file is saved and reopened, would match on the prefix instead. I want one rule: always compare the first 16 characters, ignoring case, and keep the Status == 0 check. That fits the 16-character limit the format probably uses, rather than relying on names held in memory.

The trade-off is that two long names sharing a 16-character prefix, such as CifLog_NMR1DCommon_Poc and CifLog_NMR1DCommon_Soc, now resolve to the same object. The test WisTellsLongNamesWithOneSixteenCharPrefixApartWithinASession asserts the opposite, so it has to go. A replacement test should check that lookups with a shared prefix are matched without regard to case, and that deleted objects are still skipped.